The hangar test only checks how many model icons appear in My Models after a copy. It never checks that each icon shows its model's thumbnail, so a broken or missing thumbnail could slip through. The test should also require every icon to show the Heli thumbnail.

Right now the hangar test opens the hangar, finds the MyModelsPanel through Booted.Get and confirms it is active. It then asserts that Booted.Icons returns two entries: the copied model and the one from the first run. That count says nothing about what each icon displays. An icon could show a blank or default sprite and the test would still pass, even though the thumbnail is what the player sees. Both models here are Heli, so the check is simple: every icon's thumb sprite should be named "Heli".

I'll use Assert.All over Booted.Icons(myModels) and compare i.thumb.sprite.name to "Heli". Checking one icon by index would depend on ordering and would miss a copy that drops its thumbnail. I'll also extend the comment so it says each icon carries its model's thumbnail. The Planes and All filter checks after this stay as they are. If an icon has no sprite, reading its name will probably throw, and that should make the test fail anyway.